Three menu start-up problems depend on script start order. A panel created after the menu manager starts is never shown as the start element. A difficulty switch that starts before any other script has loaded the saved data ignores a saved Expert level. The mute button treats any effects volume other than exactly 1 as muted, so a 0.5 set from the sound bar becomes 0. Saved settings and the start panel should hold no matter which script starts first, and tests should cover each case.

Today MenuShowHide sets up its animation state in Start, so if MenuManager.Start runs before a late panel's Start, the panel has no animation state yet and cannot be shown as the start element. Moving that setup into Awake makes it ready before any Start. DifficultySwitch.Start reads UserData.difficultyLevel without loading it, so it gets whatever is in memory. If no other script has called UserData.Load yet, a saved difficulty of 1 is probably missed and Swap writes the wrong level back. MuteSound.Start also reads UserData.SFXVolume without loading it. It counts anything other than 1.0 as muted, and Mute(true) then clears the volume.

The smallest fix is to have each of these Start methods call UserData.Load itself, not depend on script order. I assume Load is idempotent enough that calling it more than once does no harm, but that needs a look, since the mute test also checks that playerName survives. In MuteSound only 0 should count as muted. Unmuting should restore 1 only from 0 and keep any other volume, so 0.5 survives. Separately, Play should lock itself once the flight coroutine starts so a second touch does not start another flight, and its comment should say so.

The tests need to cover the order problems directly. After Engine.Clear, a "Late" panel is built after MenuScene.Build, and one frame later it must be shown, so MenuScene.Panel has to become public. A switch created alone with a saved level of 1 must read "Game Mode: Expert" and leave the pref at 1. A mute button created first with a saved SFXVolume of 0.5 must end with listener volume 1, SFXVolume 0.5 in memory and in prefs, and playerName "Ann" intact.